The format catalog publishes its extension groups (image, PDF, office, markup, video, audio, archive) as public static fields. Other code can therefore read these raw sets directly instead of going through the catalog's tool entries, and each such reader becomes a place that breaks when a grouping is reshuffled. The wanted outcome is that these groupings become internal details of the catalog. The public API should expose only what callers actually need from it, so that the catalog can later be reorganised without touching its consumers.

Right now FormatCatalog declares ImageExtensions, PdfExtensions, OfficeExtensions, MarkupExtensions, VideoExtensions, AudioExtensions and ArchiveExtensions as public static readonly IReadOnlySet<string>. Each is built with Set(...). The private Entries array pairs every ToolChoice with one of these sets, and a null set there means anything, folders included. The sets exist to build Entries. Making them public only widens the surface and invites callers to couple to one particular grouping.

My plan is to change all seven to private and leave their contents and the Set helper alone. I could mark some of them obsolete first, or expose them again through a method, but either way keeps the coupling I want to remove, so I'm not doing that. Entries declares after the sets, so static field initialization order stays as it is and Entries still sees populated sets. The extension lists keep exactly the same members.

What else has to change is whatever outside FormatCatalog reads these fields. I still have to search the solution, including tests, for each of the seven names. Any such caller should go through the catalog's public lookup instead, or that lookup has to grow to cover the case. If test code uses the sets to check coverage, it will need to ask the catalog about specific extensions instead. A test should pin down that representative extensions such as "tif", "htm", "markdown" and "tgz" still map to the same tools through the public API, and that the behaviour for a null set, anything including folders, is unchanged.